The result/time validation loop in PvnLogSendAction uses a throwaway variable named `hoge`, a meaningless placeholder. That makes the sanitizing code harder to read and review. Give it a descriptive name so the intent is clear, without changing behaviour.

The loop over aResult declares a double called `hoge` and uses it only as the out target of double.TryParse, twice. Once for the result entry and once for the matching aTime entry. Its value is never read afterwards. Only the boolean return matters. A bad result becomes "0", or "1" in the last slot, and an unparsable time, including null padding, becomes "0.00". The name tells a reader nothing. I'll rename it to `parsed`, which says what it receives. I'm choosing this over switching to discards or inline declarations because it keeps the edit to a pure rename with no change to language features or structure. The same kind of rename is going on in CardManager, where `isIn` becomes `count`.

Nothing else refers to the local, so no other code needs updating. The logic stays exactly the same: the conditions, the bounds on sIndex and the replacement strings are untouched. A test, if wanted, would check that the sanitized result and time strings come out the same as before for valid, invalid and null entries.